Tests of the main window cannot exercise any path that opens a modal dialog or a MessageBox. The test blocks in the dialog's modal loop because nobody answers it. Tests need to act on such a dialog, or answer a MessageBox with a chosen result, the way a user at the screen would. Tests also need a clear warning that closing the window kills the program's own process.

The test helpers today build the main window through Window() and read little-endian bytes with LE16. Nothing lets a test respond to a form that opens modally. ShowDialog and MessageBox.Show run their own message loop and do not return until the form closes. Code placed after the call never runs in time, so the response has to come from inside that loop. Application.Idle fires inside any modal loop. I will register a one-shot Idle handler that looks through Application.OpenForms for the first visible form that matches. When it finds one, it unhooks itself before acting, so it fires only once even if the action triggers another loop. If no form matches yet, it simply waits for the next Idle.

A typed wrapper covers dialogs. A MessageBox is not a public Form type, so I match it by the type name "MessageBoxForm". I expect that only holds for Mono's implementation, so it still needs a check on whichever runtime the tests run on. To answer it, I set DialogResult and close the form. I will also note on Window() that the caller must dispose it, because closing it ends in Parser.Kill(). Tests should pin down that a queued answer closes the box with the given result and lets the call return.